The weather values have been reworked, and clear weather now has a new name. The sky picker still checks for the old clear-weather value. Random sky alternatives should appear only in clear weather, and every other weather should keep the default sky.

Right now `SkyDecide` returns `_default` in two cases: when no alternatives are listed, or when `m_weather` is anything other than `Weather.Fine`. In that non-fine branch it also calls `TimeSkyEffectManager.Instance.DisuseLight()`. The `Weather` enum has probably been reshaped so that clear weather is now `Sun`, which means the check against `Fine` no longer expresses "clear weather". I'll switch the comparison to `Weather.Sun` and update the summary comment to match.

I'm keeping this an explicit equality check. The disaster test in `FrickManager` relies on ordinal order (`weather >= Weather.HarvyRain`), and an ordering check here would silently change behaviour if values are reordered again. Every non-Sun weather, including any newly added value, still falls to the default sprite, and when alternatives are listed it also disables the sky light. Other places that still use `Fine` need a look.

A test should pin down three cases. With Sun and a non-empty list, the result is one of the alternatives. Any other weather returns the default. An empty list returns the default whatever the weather.